Two problems with fetching data sources. When a request times out, the failure escapes without being logged or saved as the source's last error. A source without a rows path whose JSON response is a plain top-level array yields no rows. Timeouts should be recorded like other errors, and top-level arrays should be read as rows.

The catch in the fetch path lets every OperationCanceledException through. That is right when the caller's token is cancelled. But an HTTP timeout probably also surfaces as a TaskCanceledException while `ct` is still live, and that case skips the warning log and the `LastError` update. I'll widen the filter so it also catches cancellation exceptions when `!ct.IsCancellationRequested`. Genuine caller cancellation still propagates. I prefer this to catching TaskCanceledException by type, because the token state is what tells a timeout apart from a real cancel.

When `RowsPath` is blank, `rowsEl` is null, so the array branch never runs. Defaulting to `doc.RootElement` lets a top-level array be enumerated. Non-array roots such as objects still fail the `JsonValueKind.Array` pattern, so whatever follows that check handles them as before. Tests should cover a timeout recording `LastError` and a log entry, a cancelled token still throwing, and a blank `RowsPath` over a root array producing one row per element.